A bullet that overlaps two enemies in the same physics step damages both of them, and also applies the rest of its on-hit effects to both, even though it is meant to be used up by its first hit. A bullet should strike only one enemy.

When the bullet's OnTriggerEnter2D sees a collider tagged "Enemy", it calls ChangeHealth on that enemy's DefensiveStats, runs the EnemyScript handling, and the bullet is then destroyed. Unity's Destroy is deferred until the end of the frame, so the bullet still exists for the rest of the step. Any second enemy collider it touches in that step gets its own trigger callback and takes full damage too. So the bullet pierces, which it should not do.

I'm adding a private hasHit flag. It is set on the first enemy contact, and the Enemy branch is gated on it being false. I'm not checking whether the object is already slated for destruction, because Unity has no reliable way to query that. A flag local to the bullet is simplest. The shockwave needs different handling, since it is meant to hit many enemies but each only once, so it tracks the colliders it has hit. A test should place a bullet overlapping two enemies and assert that only one loses health.